The project singleton and its type carry the unclear name "RenveZo" (SingletonManager.RenveZo, IRenveZo, RenveZoManager). It means nothing to readers or test authors. Callers across the editors and tests should reach the project under a plain, descriptive name, with the same behaviour.

In this helper, the media-copy loop calls SingletonManager.RenveZo.CopyAndRenameMedia for each existing URL and swaps in the new URL. ConvertToAbsolute builds its base folder from the directory of SingletonManager.RenveZo.PathToIndexHTML. Nothing about the logic is wrong. The trouble is only the odd name, which spreads into every editor and test that touches the loaded site. I am renaming the accessor to SingletonManager.Project, the interface to IProject, the class to Project and the manager to ProjectManager. That is clearer than adding an alias alongside the old name, which would leave two names for one object.

This file needs only the two references switched. The HTML content editor, the list editor, the asset-picking dialog and the PagesEditor and ClassEditor tests change the same way, including casts like (Project)project. Other users probably remain and still need a search across the solution. No test needs new assertions. The existing tests should compile and pass unchanged in meaning, with opening, saving and asset paths behaving as before.